Many source files in the POS application carry `using` directives for namespaces they never reference. Some point at unrelated subsystems, such as the VIP pages, sync, SQLite access, QR codes and device plug-ins. These directives hide each file's real dependencies and make later namespace cleanup and project splitting harder. Each file should import only the namespaces it actually uses, and the build should behave exactly as before.

This file sits in the `belbebex.wpos.App.Components.PosWeb` namespace. At the top it imports a long list of namespaces: the PosWeb util sub-namespaces for message count, member info, sync, table and VIP info/package, plus `VipPage`, `DAL.SqliteDal`, `ExtCode` and `allaZa.ShareInfo.PrintInfo.ORDERANDDETAILINFOS`. As far as I can tell, nothing in the file resolves a type through those imports. I will drop them and keep the ones the code probably relies on, such as the PosTrade info types, `DAL.CSPos`, `PosMemberPay`, `PosOrder`, `PosSale` and `PosPayOut.Info`. The same sweep applies to the other PosTrade, PosPayOut, PosReport and PosWeb files carrying similar dead imports.

I am taking the directives out rather than reorganising namespaces, because the goal is to reveal real coupling without changing behaviour. The main risk is a type that is only resolved through one of the removed namespaces, including extension methods, which a plain text search can miss. Two kinds of name clash could also change once an import is gone: a simple name that exists in two imported namespaces, and one that a removed namespace was shadowing. The test is a clean build of the whole solution with no new errors or warnings about unresolved names. Existing tests should pass unchanged.